Each new entry in sj_xsesc_xkds should get its own number for the day. Today every save on the same day gets the same ds_dsdh, the first number of the day, so the numbers repeat. Each save should get the next number after the day's highest one.

The new number starts from a_num. That value is the last two digits of the year, then month and day, then "1". To find the day's highest existing number, the code queries max(CAST(ds_dsdh as bigint)). The LIKE pattern for that query uses the full four-digit date_y, not the two-digit year. Stored numbers start with the two-digit year, so the pattern never matches anything. As a result mm never rises above zero, the branch that builds on the current maximum is never taken, and every save falls back to the day's first number.

The fix is to build the LIKE prefix from the same date_y.Substring(date_y.Length - 2, 2) that a_num uses. That keeps the lookup and the generated number in the same format. Changing a_num to a four-digit year would not work, because it would break numbers that already exist. A second place builds the same query from its `time` variable with the same mismatch, and I am fixing it the same way. A test should save twice on one day and check that the two numbers differ and that the second is higher than the first.